The line that builds the ordered list of selected grid rows for export is hard to read. Every LINQ call is written as a fully qualified static call nested inside the next, and other redundant conversions appear elsewhere. It should be as readable as the surrounding code, with the same behaviour.

Right now selectedRows is built by nesting System.Linq.Enumerable.ToList around OrderBy around Where around Cast, all applied to DgvMaster.SelectedRows. Each call carries explicit generic arguments, so the pipeline has to be read from the inside out. The logic is simple: cast to DataGridViewRow, drop the new-row placeholder, sort by Index, then materialize. The comment above it already says this. I'll write it as an extension-method chain in that same order. This needs System.Linq in scope through a using directive, which I still need to check in this file.

Behaviour must not change. Cast, Where, OrderBy and ToList run in the same sequence with the same lambdas, so a test only needs to confirm that selected rows export in grid order and that the placeholder row is excluded. The same cleanup in the other files, such as dropping redundant ToString and Convert.ToByte calls on values that are already strings or bytes, is similarly behaviour-neutral.